The table search code holds single-use temporaries: a copy of the search text before splitting, and a delegate stored in a local before it is passed to BeginInvoke. Tidy these away so the code reads more directly. Search behaviour must stay exactly the same.

In SearchTable, the value of TableRemark is copied into strTables only to be split on commas with empty entries removed. In txtSearch_TextChanged, a DelegateSearchTable wrapping SearchTable is stored in dt and then passed straight to BeginInvoke along with the current txtSearch.Text. Neither local is used again. Both are noise rather than a bug. I'll split TableRemark directly, and I'll construct the delegate inline in the BeginInvoke call. I'm keeping the explicit delegate type instead of switching to a lambda or method group, because BeginInvoke takes a Delegate and the named type keeps the call unambiguous with no other edits.

Behaviour must not move. treeSearch.Nodes.Clear() still runs before the keys are split, so input of just "," still leaves the tree empty, as the comment says. The call is still queued asynchronously with the same text argument. Nothing else references the two locals, so no other code needs to change.